The daily treat flow has a test for the month-end case only. In that case today's treat is collected, the calendar shows, and closing it brings up the finish-month popup. Nothing checks what happens when the collected treat is the last one of a week but more calendar pages remain.

That path should also be covered. The calendar should show its finish-week state. Closing it should play the week-end hide. The popup should then go away without any finish-month popup, and the "WaitUntilCalendarShown" request on "BRITEVEX.MyDailyTreat" should still complete.

Without this test, a regression could show the month-end popup after every week, or leave the flow hanging, and no test would catch it.

The one test here, TodaysTreatIsCollectedAndTheCalendarAndMonthEndAreShown, does everything inline. It stubs the claim endpoint, the calendar JSON, the user bonus and the collect response, then runs the collect popup until it hides. It raises animationFinished on the gems indicator and waits for a MyDailyTreatCalendarPopup. After that it closes the calendar and checks that the finish-month popup holds back the "WaitUntilCalendarShown" request until it is closed. The Calendar helper always writes "totalPages":1, so every run sees a single-page calendar.

The week-end case is probably decided by whether the current page is the last one. With currentPageIndex 0 and totalPages 1, the page is the last, which plausibly means month end. With totalPages 2, more pages follow, so finishing today's treat should only end the week. I am inferring this from the JSON shape. It is worth checking against how the calendar popup chooses between "showFinishWeek" and the month-end path before I rely on it.

Copying the whole setup into a second test would duplicate about twenty lines of stubs and waits. Instead I move everything from the server stubs through the wait for the calendar popup into a private CollectTodaysTreat(int totalPages). I also give Calendar an optional totalPages parameter with a default of 1, so any other callers keep their output. The existing test then calls CollectTodaysTreat(1) and keeps its close, animationFinished, month-end and request assertions as they are. I am not adding a separate helper for the post-close steps, because the two tests go different ways right after the calendar appears.

The new test, TheWeeksLastTreatCollectedShowsTheWeekEndClosedWithNoMonthEnd, calls CollectTodaysTreat(2). It takes the "calendar" ControlNode and asserts it is in "showFinishWeek". It taps btnClose and asserts the state moves to "hideFinishWeek". Checking the state right after the tap matters: a plain "hide" would mean the week-end animation was skipped. It then raises animationFinished on the same node so the hide finishes.

For the ending, I publish "WaitUntilCalendarShown" on the event bus with a five-second WaitAsync. That way a flow that never resolves fails the test instead of hanging it. After it resolves, I assert that there is no MyDailyTreatCalendarPopup and no MyDailyTreatFinishMonthPopup. The second check is the core of the test: the week end must not fall through to the month-end popup. I keep the calendar node in a local variable so the state checks and the raised event all target the same instance, and I do not look it up again after closing.

No production code should need to change for this. If the test fails, that is the bug to chase. The existing test's behaviour stays the same, apart from the setup now going through the shared helper.